The typing and web-play code no longer builds. The typing enums and the callbacks around them have been renamed elsewhere: typing events, modes, phases and loop phases, and the climb and pawsOn completion handlers. This file still uses the old names. The loop-phase enum also no longer has a neutral "none" value to reset to. Please bring the typing event handler and the requested web-play scan in line with the current names so the project compiles again. Typing sessions, pawsOn, switches, retracts, deferred nudges and requested web plays should behave as they do now.

Right now the typing event switch matches on TypingEvent.MouseClick, Rest, SwitchToKeys, SwitchToMouse and ReleaseNudge. The no-tail retract check compares the mode against TypingMode.QuietTyping. The climb and pawsOn completions go to OnTypingClimbDone and OnTypingPawsOnDone. The other files that change with this one already use the new vocabulary: TypingEvent.ToKeys and ToMouse, TypingMode.Keys, TypingPhase.Rest, Mouse, Keys, Approach and Settle, and TypingLoopPhase.Typing and HoverWait. So this file simply refers to names that no longer exist. I map each one across: MousePress, PawsRest, ToKeys and ToMouse, ReminderNow, Keys, AfterTypingClimb and OnTypingPawsOn. The bodies of each case stay exactly as they are, including the epoch capture that lets a stale pawsOn or climb completion be ignored.

The one mapping that is not a pure rename is the loop-phase reset. Two places reset session state, and both set _typingPrevLoopPhase to TypingLoopPhase.None, which no longer exists. The enum now seems to carry only Typing and HoverWait, so the reset has to pick one of them. I choose HoverWait. The same reset sets _typingLayeredActive to false, and the key-press path that reads _typingPrevLoopPhase only runs while layered is active. Layer activation always writes the field again, to Typing on an initial activation and HoverWait on a re-entry. So the reset value should never be seen before it is overwritten. I still want someone to confirm there is no other reader of that field that runs while layers are inactive.

The web-play request path is the larger change. It starts a Task.Run over _webScanner.ScanFullContext with a long argument list. A ContinueWith then marshals back through _stage.Dispatcher.BeginInvoke, drops the result if _webPlayGen has moved on, clears _webPlayActive when the scan failed or found no Best target, and otherwise calls StartWebPlay. The autonomous scan in the sibling file is being moved into a small object that holds the captured inputs. I follow that pattern here, so both scan paths read the same way and the closure does not capture a dozen locals. The request object gets the owner, the geometry, the timing figures, kind and gen. It exposes one method for the background scan and one for the continuation. I am not sure why the type is called mk; that name is unclear to me, so I leave it alone rather than rename it as part of this work.

Several details have to carry over into that object, or behaviour changes quietly. Display bounds and _webLastSelection used to be read inside the Task.Run lambda, so the scan method must still read them from the owner on that same thread. The continuation is no longer wrapped in BeginInvoke at the call site, so it has to dispatch to the UI thread itself. The generation check must run before anything else, so a newer session's _webPlayActive is never cleared. A failed or faulted task and a null Best must both clear the flag without running the cancel plan.

I do not touch anything else in this file. Other code that references the old enum names, such as the scheduler's WebPlayKind values and PerchHangState, is handled in the other files. The TypingPersonas tuple names belong there as well.

For tests, the most useful checks are on the web-play request path. A stale gen must leave _webPlayActive untouched. A faulted scan and a scan with no target must both clear the flag. A good result must reach StartWebPlay with the right kind. On the typing side, a test should check that after a session reset, layer activation still sets the previous loop phase to Typing or HoverWait before any key press is recorded.